Nothing checks how GlbLibSrv fills in defaults for a table. Form1's jobs depend on those defaults, so a regression would go unnoticed. I want a serverless test that pins three things: an unset numeric column gets 0, a value the caller already set is kept, and a parameter list only gains parameters for the table's columns it does not yet have.

GlbLibSrv has two default routines. DataRowVarSayilanDegerAt fills a DataRow from its table's columns, and ParamVarsayilanDegerAt completes an ArrayList of SqlParameters for a table. The test class already exercises things like AddColumn against a Db.Glb() instance without a server, but nothing covers these defaults. I'll add one fact that creates its own small table, UserDefaults, with an int key, an int quantity and an nvarchar name. Using a fresh table means the result depends only on that table's columns and not on the shape of UserOptions.

For the row, I set ID_USUARIO to 5, run the row defaulting, and assert that ID_USUARIO is still 5 and QTD is 0. I leave NOME out of that assertion because I'm not sure what a string column defaults to, and I don't want to pin a guess. For the parameters, I add @ID_USUARIO through AddParams first, then run the parameter defaulting. The resulting names should be exactly @ID_USUARIO, @QTD, @NOME, in that order, with no duplicate for the key that was already present. Comparing the names needs a Cast over the ArrayList, so the file needs a System.Linq import.